By default the virtual IR laser cannot emit in OPO mode, so any setup that needs a tunable OPO source, such as an s-SNOM install running on the virtual laser, has to write a custom laser config first. The unconfigured virtual laser should offer OPO alongside its other emit modes.

Today the SupportedEmitModes getter returns the configured set when Config is present and has a non-empty SupportedEmitModes. Otherwise it falls back to a fixed array: InternalPulse, ExternalTrig, ExternalPulse and CW. OPO is absent from that fallback, so anything wanting OPO on the virtual laser has to serialize an IRLaser.config that lists it. The s-SNOM tests do this by overriding the first laser entry with CW and OPO. The simplest fix is to add OPO to the default array. I would not special-case s-SNOM or seed the stored config, because the fallback is already the single place that defines what an unconfigured virtual laser offers.

An explicit non-empty configured set still wins, so configs that leave out OPO keep excluding it. With that, the s-SNOM test setup can drop its laser-config override and its summary can be reworded. A test should pin down that with no config, or an empty set, OPO is among the supported modes and the four existing modes remain.